When a network printer gets a new address from DHCP, it shows as Offline at its stored address. This happens even though the address sweep has already seen its MAC at the new address. With Auto Renew IP on, the program should find the printer at its new address and store that address. A printer that answers should have its MAC recorded, so it can be followed later.

Today the private Connect(port) closes the port and opens a TCP socket straight to _ip, with a Global.ConnectTimeOut wait. If the printer has moved, that connect fails and the row reads Offline. The address sweep already fills the SNMP mapping table with IP-to-MAC pairs, and FileIO_SQLite has SNMP_MAC_CheckCompare and SNMP_GetIPbyMAC. So before the socket opens, if Global.AutoRenewIP is set and we know snmp_mac, I check whether the pair (_ip, snmp_mac) still holds. If it doesn't, I look up the IP for that MAC and write it to both _ip and deviceInfo._io_interface_info, so the stored setting follows too. An empty lookup leaves the address alone. A printer added before we knew its MAC needs one: after a successful connect with AutoRenewIP on and an empty snmp_mac, I take it from the table through a new SNMP_GetMACbyIP, which returns "" when there is no row.

Because the check sits inside Connect, both the data-port and status paths get it. The test should show three things. With AutoRenewIP off, a moved printer stays Offline at the old address. With it on, GetDeviceInfo reaches it and reads Ready. The stored net_ip then becomes the new address.